In SecurityGuardBehaviour, the method that finds the nearest waypoint to a guard keeps all the waypoints in the scene in a local array called "whps". The name is cryptic and makes the search loop harder to read. I want the array to have a clear, descriptive name so the method reads plainly. The guard's waypoint selection must behave exactly as it does now.

The method takes the floor of `position` and gathers every WayPointBehaviour in the scene into a local array named `whps`. The loop skips branch waypoints. When `hasZoneTrigger` is set, it also skips waypoints that have no `zoneTrigger` or whose trigger has no `wayPoint`. For the rest it works out the squared distance to the guard's transform. It keeps two results: `nearsameFloor`, the closest one on the current floor, and `nearest`, the closest one overall. Both start from a limit of `maxDistance` squared. The logic is fine. The problem is only that `whps` tells a reader nothing and looks like a typo.

I'm renaming the local to `wayPoints` and leaving everything else alone. That means the declaration, the loop bound, the `isBranch` and `zoneTrigger` checks, the distance and floor lookups, and both assignments. I'm not changing the other short locals like `sqrdist` or `nearsameFloor`. Renaming those would make this larger than a single readability fix needs. Because the name is local to the method, nothing outside it refers to it, so no other file needs to change.

The one risk is the new name clashing with a member. Before settling on `wayPoints`, I need to check whether SecurityGuardBehaviour or AICharacterBehaviour already has a field or property with that name. A local with the same name would silently hide that member for the rest of the method, and any later use in this method would then pick up the wrong thing. Behaviour should not change, so no new test is needed. A test of the nearest-waypoint search would still confirm that branch and zone-trigger waypoints are skipped and that the same-floor and overall results come out the same as before.